The backend tests start a ranked search by clicking a "SearchRanked" button that sits directly on the menu canvas. That button exists only to call the PlayFab handler's game search for "Ranked2Goals", so no player ever sees or uses it. Because of this, the tests never check the path a real player takes: opening the online window from the game mode button and pressing its search button. I want the shortcut button gone from the scene and the ranked-search tests to go through the real menu, so they catch problems in the UI wiring as well as in the backend.

Today the scene builder adds a "SearchRanked" button to the canvas whose only action is PlayFabHandler.Instance.GetCurrentGames("Ranked2Goals"). Six backend tests call Program.Do("click SearchRanked") and then advance the engine: the J18 cases (no game, joining another host, rank-matching against GOLD and BRONZE, recovering after a PlayFab error, games deregistered mid-search) and J19 (heartbeat and closing). They pass even if the visible menu could not start a ranked search at all, because the shortcut skips the real buttons. Removing the shortcut from the scene will break these tests, so they have to change with it.

The real flow is two steps: click GameModeButton, which is the Button on icons[2] passed to AnimatorControler, to reach the online window, then click SearchButton. I will put those two clicks into one private static helper next to the other test helpers such as Games(), and have each test call it in place of the old click. If the menu flow changes again, only the helper needs editing, and each test still reads as "the player searches ranked." I choose the menu path over invoking the handler from the test, because exercising the menu is the purpose of the change.

Some things still need a look. I have not confirmed that SearchButton ends up requesting "Ranked2Goals" games the way the shortcut did. If it uses another queue name, the assertions on RANK tags and lobby names will fail for reasons that have nothing to do with the backend. I also need to check that Program.Do can click SearchButton right after GameModeButton within the same frame, since the online window may only become active after an animation. The deregistration test is the most timing-sensitive: it deregisters the first game right after searching and then runs only 0.04 seconds before deregistering the second. Any delay the UI adds could change which lobby the search sees. I am keeping the existing Engine.Run durations and will only adjust them if the menu path really needs more time.

The tests should still prove the same outcomes as before, now reached through the UI: with no game present, the player's own user id is the first player of the single registered game; they join an existing BRONZE host; rank filtering lands them in the GOLD lobby; a PlayFab error is reported once and the next lobby is used; and J19's heartbeat and closing behave as before.